When the ghost copy of a piece model is cleaned, the counter of colliders that get switched off is named `kept`. That name says the opposite of what it counts, since it only goes up when a collider is disabled. Anyone reading the cleanup code or its debug line could misread it. The variable should be named for what it counts. Behaviour and log output stay exactly the same.

In PieceWear's cleanup of the inactive model, every collider under the object is checked against the placement ray's mask. Colliders whose layer bit is outside the mask get `enabled = false`, and the counter goes up at that same moment. Colliders on masked layers are left alone and are not counted. So the value is a count of disabled colliders, not kept ones. The comment above the test already says "switched off and counted", and the debug message already prints the value with the word "disabled". Only the local name `kept` contradicts both. It reads as though the count were of colliders left on, which could mislead anyone later changing the mask logic or reading the log.

The fix is a pure rename to `disabled`, at the declaration, the increment and the Debug string concatenation. I considered flipping the logic so it really counts kept colliders, but that would change the log's meaning, and the message text already says "disabled". The rename makes the name match what is already logged. There is no behavioural change: the mask test, the layer change that comes afterwards, and the message wording all stay as they are. Nothing outside this method uses the local, so no test should need to change.